The console tests' declaration fixture has its own copy of the logic that swaps the shipped Melmeto declaration file for a test one and puts it back on dispose. The policy-engine test declaration already does the same swap. With more fixtures like this arriving, the swap and restore should exist in one place, so a fix to it reaches every test that replaces the declaration.

Today ConsoleDeclaration implements IDisposable on its own. Its constructor reads MelmetoDeclaration.DeclarationFileName into m_shipped if the file exists, then writes its Xml constant there as UTF-8. Dispose writes the saved bytes back, or deletes the file if there was none. TestDeclaration in Melmeto.Tests.PolicyEngine has the same body, bound to its own Xml. I plan to unseal TestDeclaration and give it a protected constructor that takes the XML string and does the swap, with its public constructor chaining to it with its own Xml. ConsoleDeclaration then derives from it and passes its Xml to the base. I prefer this to a new shared helper type because the base class already does exactly this work, and it also covers the case where no shipped file exists.

Deriving has one catch. TestDeclaration probably has its own static ConnectorId and CapabilityId, and ConsoleDeclaration's fields of the same names would then hide them and produce warnings. I'll mark them `new` and keep their GUID values unchanged, so tests that read ConsoleDeclaration.ConnectorId still get the console declaration's ids. The usings for File and Encoding in this file may no longer be needed, which is worth checking. No new test is needed here. The existing console tests that use this fixture should still pass, and that confirms the base class writes the declaration and restores the shipped one afterwards.